The retail-sales screens compare configuration switches against yes/no values, and each switch names those values differently. One says "Co/Khong", another "Cho", another "KhongChoPhep". This makes every check against these switches hard to read and easy to get wrong. The shared configuration is moving to one naming for "allowed / not allowed" across all these settings, and the retail form must follow it. The settings are negative-stock issuing, unlocking row deletion, the unsaved-invoice audit and multiple tax rates per invoice. The item's default retail discount should also be read from the item itself. Behaviour must stay exactly the same.

The retail form's close and grid-editing logic branches on several configuration switches. Before an edit or add is closed with lines present, `Config.MoXoaHangCanQuetThe` is compared to `Khong`, and when that holds Admin-role users or SupAdmin may close without the check. `Config.KiemTraHoaDonBanLeKhongLuu` is compared to `Co` to decide whether an unsaved invoice with lines gets audited. `Config.DuocPhepXuatHangAm` is compared to `Co` in three places. Two of them remove rows flagged by the zero-stock check and compute stock for the row. The third is a negated test that runs the stock shortfall check only when negative issuing is not permitted. In the sibling forms the same enums are spelled `Cho`, `KhongChoPhep` and `Khong`, so the vocabulary is inconsistent even within one enum type.

The shared library is settling on `DuocPhep` / `KhongDuocPhep` for all of these permission enums, so every comparison here has to move to those members. The mapping matters more than the rename. `Co` and `Cho` mean allowed and become `DuocPhep`. `Khong` and `KhongChoPhep` mean not allowed and become `KhongDuocPhep`. I keep each operator and negation exactly as it is. The `!(... == DuocPhep)` shortfall guard, for example, must still fire only when negative stock is disallowed. I also still need to confirm that the new members keep the same underlying values as the old ones. If the settings are persisted as numbers, a reordered enum would silently flip the behaviour for existing installations.

I considered adding aliases to the enums so the old names keep compiling. That would preserve the mixed vocabulary this work is meant to remove. Updating the call sites is the cleaner route, and the compiler will point out any I miss.

The second piece is the fallback discount. When the active promotion is by item or by item group and the item has no matching promotion line, `Row["Value8"]` is currently set through the static `DanhMucVatTuHangHoa.GetChietKhauBanLe(vt)`. I want to read the item's own `ChietKhauBanLe` instead, which keeps the knowledge of an item's discount on the item. One thing still needs a look: whether the static helper did anything beyond returning that value, such as handling a null item or defaulting to zero. A direct property read on a null `vt` would throw where the helper may not have. The promotion branches themselves, which add `_PhanTramCK` to the promotion's discount and stamp `ChuongTrinhKhuyenMaiID`, stay as they are.

Beyond this file, the sibling sales forms need the same enum migration, including the `NhieuLoaiThueTren1HoaDon` check. Their validation exceptions are moving from `ExceptionType.Warning` to `ExceptionType.GeneralUserError`, and the discount fallback there changes as well. Any other place in the project comparing against the old member names will probably break the build until it is updated, which is useful for finding them.

A test should pin down each switch in both states:
- With negative issuing allowed, flagged rows are removed and no shortfall message appears.
- With it disallowed, a quantity above stock triggers the shortfall path.
- With deletion-unlock not allowed, an Admin-role user or SupAdmin can close an edited invoice that has lines without the check.
- With the audit switch on, closing an unsaved invoice with lines records it.
- For an item with no matching promotion line, `Value8` equals the item's retail discount.